When a person's name changes, the person's dependent state is not brought up to date. Handlers of the PersonNameGeaendert event can see stale data. Code analysis also still flags the PersonGeloescht event with CA1003, unlike its sibling events. The name change should leave the person consistent, with or without subscribers.

Today NameChanged only raises PersonNameGeaendert. It does that only when Settings.EventsEnabled is set and a handler exists. Nothing else runs on a name change, so whatever the person's Update() refreshes is probably stale once the name moves. It stays stale both for handlers and when no event fires. I could make each subscriber refresh the person, or call Update() in every name setter. Putting the call at the top of NameChanged covers every path that reports a name change in one place. Calling it before the event means handlers observe the refreshed state. Calling it outside the EventsEnabled check means the refresh no longer depends on listeners. I still need to check that Update() does not itself lead back into NameChanged and recurse.

Separately, PersonGeloescht gets the same CA1003 suppression and FT-2467 comment as the neighbouring events. That replaces its short "Raised by Delete" summary. A test should change Name with a subscribed handler and assert that the refreshed state is already current inside the handler. A second test should check that the refresh also happens with events disabled.